The fans activity module decides whether a server response succeeded by comparing the response's ret field against a client-side constant, ProtocolErrorCode.SUCCESS. It does this for four responses: score query, respect/visit, buy-out and reward claim. The wanted outcome is that these checks use the success code defined by the protocol message definitions themselves. That keeps the module in step with the server's own error codes, and with how other game modules are moving to check results.

Each of the four response handlers in this module casts the incoming message and compares msg.ret against (int)ProtocolErrorCode.SUCCESS. Only when they match does it update mCurScore, set mTodayHasRespect or mHasCloesed, or build the reward. The trouble is that the success value comes from a hand-maintained client enum and not from the protocol. If the two ever drift, successful responses would fall into the failure branch. The message namespace already carries message.ErrorCode, and FamousGeneralModule is switching its response check to message.ErrorCode.Success in the same way.

So I replace each comparison with (int)message.ErrorCode.Success and leave the bodies alone. I keep the explicit int cast because ret is an int field and the protocol enum is probably a real enum. That differs from the UI controllers, which compare against ErrorCode.OperateSucess directly and presumably treat it as an int constant. Those callbacks take a plain retCode rather than a protobuf message, so the protocol enum is the right source here. Whether ProtocolErrorCode still has other users needs a look before anyone considers dropping it.

The key assumption is that message.ErrorCode.Success has the same numeric value the server puts in ret on success. Probably it is 0, but I should confirm that in the generated definitions. A test should feed each handler a response whose ret equals that success value and check that the score and flags update. It should also feed a non-zero ret and check that the state stays untouched. None of the handlers checks for a null cast result, and this change leaves that as it is.